The idea view no longer lines up with the current flag enums. It refers to the chorus ingredient and four ring kinds by names that the current `WaterIngredients` and `RingKinds` definitions appear not to use. The result is that the view can keep the app from building. Several other places have the same kind of naming drift. The ingredient and ring chips on this screen should again read and write the same flags as before: each chip maps to its own flag, both when settings are loaded into the chips and when the chips are saved back. That keeps users' chosen options intact.

This view turns its toggle chips into flag values in two places. `Ingredients()` ORs a `WaterIngredients` bit into `chosen` for each checked chip. The settings-saving code builds a `RingKinds` value `k` from `Ring1Chip`, `Ring3Chip`, `Ring4Chip`, `Ring5Chip` and `CandelabrasChip`. The loading code goes the other way and sets each ingredient and ring chip's `IsChecked` from `HasFlag`. Today the chorus chip uses `WaterIngredients.Chorus`, and the ring chips use `RingKinds.Outer`, `Peripheral`, `Downpour` and `Fireworks`. Those names look stale against the enums as they now stand, which probably use `ChorusLine` and `Ring1`/`Ring3`/`Ring4`/`Ring5`. I should confirm that in the enum definitions before editing.

I could bring the old names back in the enums or add alias members. But the chips are already named by ring number, so matching the enum to that numbering is the clearer route. Aliases would also leave two names for the same bit. I will keep the existing pairing exactly. `Ring1Chip` took `Outer`, so it gets `Ring1`. `Ring3Chip` took `Peripheral`, so it gets `Ring3`. `Ring4Chip` gets `Ring4`, and `Ring5Chip` gets `Ring5`. The load and save paths must use the same member for each chip, or a setting could silently move to a different flag. There is no `Ring2` chip here. I will not invent one, but I should check whether the enum has a `Ring2` member that nothing sets. `Candelabras` and `Bazookas`/`Sweeps`/`Wave` keep their names. The smart-mode guard (`!smart &&`) on the ingredient chips also stays as it is.

The broader cleanup touches other files. The choreography dialog's style list needs `ChoreographyStyleId.Blend` instead of `Signature`. A rendering file needs an explicit `MapFlags` alias to resolve an ambiguity with Vortice's Direct3D11 type. I also need to search for any other use of the old ring or chorus names. One thing to check is how settings are persisted. If the flags are serialized by member name rather than by numeric value, settings files that store the old names might not load. That would need a migration, or at least a look.

A test should round-trip the view. For each ring chip and the chorus chip alone, check it, save into the settings object, reload, and confirm that only that chip comes back checked. Combining several chips should also survive the round-trip. With `RingKinds.None`, no ring chip should end up checked.